The controller manager gives callers one place to reach every entity controller: databases, database types, fields, projects, project defaults, project references, reference sets and tables. Login and Task records now have controllers of their own, but nothing wires them in. Code that needs to find, fetch or delete a login or a task has no way to get a ready-made controller from the manager. It has to build one by hand with the right error handler and application controller. Logins and tasks should be reachable from the manager the same way as the other entities.

Today ControllerManager keeps a private field for each entity controller and exposes each one through a get/set property. It builds all of them inside its initialization step, passing in the shared ErrorProcessor and AppController. The Login and Task controllers follow the same pattern as ProjectController: a constructor that takes an ErrorHandler and an ApplicationController, and Find methods that route through the data bridge. The manager knows nothing about either one, so callers have no central instance to use.

I'll follow the existing pattern and not invent anything new. I'll add loginController and taskController fields, build both alongside the others using the same ErrorProcessor and AppController, and expose LoginController and TaskController properties with plain getters and setters. I'll keep alphabetical order in the fields, the construction block and the properties so the file stays consistent. A lazy getter or a registry keyed by type might look tidier. But every other controller here is built eagerly and held in a named field, and a one-off style for two entries would just confuse readers. The manager's comment says controllers receive the error processor when Init runs and do not see a replacement assigned later. That behaviour carries over to the new two, which I accept for consistency.

The new controllers call TaskMethods and LoginMethods on the data operations object. Those members still need a check to confirm they exist and are wired, or the Find, FetchAll and Delete methods will compile but fail at the delegate. A test should confirm that after initialization LoginController and TaskController are non-null and hold the same ErrorProcessor and AppController as the manager, and that the existing controllers are still built.